The symbol keyboard's setup method carries a doubled name, KeyBoardInitInit, which reads like a typo and confuses anyone searching for or reading the keyboard initialization code. It should have a clean, single name, and every reference to it should agree.

The symbol keyboard layout's constructor builds btnSymbolObject and then calls KeyBoardInitInit before it builds strAllSymbolItem. That ordering matters, because strAllSymbolItem captures the eight symbol arrays (strGraph, strSquare and the rest) as they are at that moment. The method itself is public and begins with a try block. Its name repeats "Init" for no clear reason, so I want to rename it to KeyBoardInit and leave its body and the call order exactly as they are. The comment above the call describes the ordering rather than naming the method, so it still holds.

This is a pure rename. Because the method is public, other callers may exist, and I still need to search the solution for the old name. The test in SolteRen.Tests mentions SymbolKBLayout.KeyBoardInitInit in a comment, and that comment should be updated so it doesn't point to a name that no longer exists. No behaviour changes, so the existing test that checks captions and symbols still covers the loading, and it needs no new assertions.